Two view models spell their data-loading methods "Recieve": PassengersDetailsRecieve and SIFLDetailsRecieve. The misspelling makes the code harder to search and read. Separately, the CurrentYear setter needlessly calls ToString on a value that is already a string. Both should be cleaned up with no change in behaviour.

In ShowPassengersViewModel and SIFLDetailsMainViewModel, the constructor wires UpdateResults to a Command that awaits a private async method named with the "Recieve" misspelling. Both methods are private and are referenced only from that lambda in the same class. I can rename them to PassengersDetailsReceive and SIFLDetailsReceive by touching the declaration and the call site, and nothing outside the class should break. Reflection or XAML bindings are unlikely to use a private method name, but I'll search the project for "Recieve" to be sure.

The CurrentYear property is typed string, so the setter's value is already a string. Calling value.ToString() does nothing useful, and it throws a NullReferenceException if anything ever sets the property to null. Assigning value directly keeps the same result for every non-null input and lets null through. A quick test should pin down that setting CurrentYear stores the value and raises PropertyChanged, and that executing UpdateResults still runs the load.